Each add/less slot (AdLsFld1 to AdLsFld9) on an entry screen's add/less grid carries a caption, sign, percent, amount, account and formula. It has no place to record how many decimals its amount should be rounded to. Screens need per-slot rounding so that charges and deductions come out to the precision each slot expects.

The method that builds grdAddLessGrid creates one row per slot, AdLsFld1 to AdLsFld9. It has visible columns such as ColPerc and ColAmount, both formatted "0.00", and hidden columns ColAccId and ColFormula that hold the slot's account and formula. Nothing in a row says how far its amount should be rounded, so any rounding would have to assume one fixed precision for all slots. I am adding a hidden text column, ColRndOff with header "Decimals", next to ColFormula. The per-slot setting then travels with the row the same way the account and formula already do. I prefer this to a separate lookup keyed by slot, because the grid is where the other per-slot data lives. I am also updating the summary comment to mention the column.

The display format of ColAmount stays "0.00". Whatever fills the grid, probably SetAddLessGridFromXML, and whatever computes amounts still needs a look: the value has to be loaded from the screen definition and applied when the amount is worked out. An empty cell should mean the current behaviour. A test should check that a slot with a given decimals value rounds its amount to that many places, and that a blank value changes nothing.